When a construction prefab is placed on a roughly horizontal surface such as a floor or ceiling, its rotation comes out wrong. The facing seems tied to where the player stands in the world rather than to where they are looking. Placed objects should orient consistently with the player's view direction.

When the hit normal is close to vertical (absolute normal.y above 0.8), LookRotation with Vector3.up as the up hint would be degenerate, so the code picks a different up hint. Right now it takes the dot product of eyePosition with Vector3.up and uses -eyePosition as the hint. eyePosition is a world-space position, not a direction. That makes the dot product depend on the player's height, and the resulting up vector points back toward the world origin. Orientation on floors therefore varies with location, which is the bug.

The ray direction is the right input. I'll normalize it for the dot product so the -0.9 threshold compares a real cosine. I'll pass -direction as the up hint; LookRotation doesn't need it normalized. If the view is nearly straight down (dot below -0.9), the code still falls back to Vector3.forward. A test should check that rotation on a floor follows the view direction and doesn't change when the player moves but keeps looking the same way.